Some local variable names in the server code are hard to read. The thread that analyses a copied BIN file is called `tt`. The length of the area-info block taken from a client's registration packet is called `cslliiaa`. Neither name says what the variable holds, so anyone reading the packet-parsing or file-dispatch code has to work it out from context. I want these renamed to descriptive names and nothing else changed: the same thread setup, the same 48-or-32 byte length choice and the same character sanitising.

In the file-dispatch path, a file from `MergerPath` is copied into `HTTP_Data` and wrapped in a `BINFile`. A background thread named "AnalysisFile_HTTP" is then started on `AnalysisFilePath_HTTP` with that object. The local holding this thread is just `tt`. In the client-info parsing, the code reads a length from `ReceiveBuffer[2] * 256 + ReceiveBuffer[3]`. It picks 48 when that length is 80 and 32 otherwise. It copies that many bytes from offset 37 into `sAreaInfo`, then replaces control characters, path and wildcard characters, underscore and 0xff with spaces. The length variable is `cslliiaa`, a name whose meaning is unclear.

I'll rename the thread to `threadBin`, since it handles a BIN file, and the length to `areaInfoLen`, since it sizes `sAreaInfo`. The thread's `Name` string, its `IsBackground` flag and its `Start(bf)` argument all stay as they are. I'm deliberately not folding the if/else into a conditional expression or reworking the sanitising loop. Keeping the control flow identical makes this a pure rename that is easy to check by reading. The related file gets similar treatment for `testEncdata`, `unicd`, `aa`, `i2` and a `StringBuilder` named `a`. I'll keep these names consistent across files where the meaning matches, such as `nameBytes`.

Every use of each variable has to change together, so I'll search for stray references to `cslliiaa` and `tt` in these methods. A behavioural check would still be worthwhile. An 80-length packet should yield 48 area-info bytes and any other length 32, both copied from offset 37, and the analysis thread should still start in the background under the same name.